The private helper in MozartDeviceInfoManager that sanitizes the device's production timestamp has a garbled, unreadable name. Related members elsewhere carry the same corruption. They should get clear names that say what they do, so the code can be read, searched and maintained.

In MozartDeviceInfoManager, the private method that turns the device's raw production timestamp into a DateTime is named SanitizsolleDexionTimeStamp. That is unclear. Its doc comment says the raw timestamp comes from the device and its format is not guaranteed. Its body starts from a default DateTime that stays at MinValue only if both parses fail. So the name should be SanitizeProductionTimeStamp. The same odd fragment has replaced "eProduct" in names across the project: UpdatsolleDexData, CreatsolleDexInfo, IBnrCapablsolleDex and IsPortablsolleDex. Those get fixed too, to UpdateProductData, CreateProductInfo, IBnrCapableProduct and IsPortableProduct.

Here the method is private and has one caller, the deviceInfo handling that fills productionTimeStamp. So I rename the declaration and that one call site and leave behaviour alone. The public and interface renames, like IBnrProductApi.UpdateProductData and IBnrCapableProduct, change the signatures that implementers and callers use. I still need to search the whole project for every reference to each old name, including any done through reflection or strings. There is nothing new to test here; a successful build and the existing tests passing unchanged are what matter.